When explicit credentials are supplied, the remote PowerShell connection to Exchange Online still authenticates as though none were given, relying on the implicit Windows identity. Supplied credentials should actually be used, and the implicit-credential behaviour should remain when no credentials are passed.

Right now the WSManConnectionInfo is built with the creds object and the ExchangeOnlineUri and RemotePowerShellUri values. Its AuthenticationMechanism is hard-coded to NegotiateWithImplicitCredential. That mechanism authenticates as the current process identity, so a username and password passed in creds probably never reach the service. Callers who need a different account, or who run outside a domain-joined context, cannot connect as that account.

I'll make the mechanism depend on what was supplied. If creds equals PSCredential.Empty, I keep NegotiateWithImplicitCredential, so existing callers that pass no credentials behave exactly as before. Otherwise I switch to Basic, which sends the given username and password and is the usual choice for the remote PowerShell endpoint this class targets. ProxyAuthentication stays Negotiate, and the timeouts stay unchanged. The comparison is a reference check against PSCredential.Empty. That is probably fine as long as callers pass the singleton, but a null creds would go down the Basic path. I still need to check how the callers build creds.

A test should confirm that an empty credential produces NegotiateWithImplicitCredential and that a real credential produces Basic.